Under Mono, after the DSN dialog is closed with OK or Cancel, the main window stays disabled and cannot be used. The owner should be usable again once the dialog ends, whichever button closed it. The caller should still read the entered values and the cancelled flag afterwards.

dlgSetDSN's cmdOK_Click copies the fields, and both it and cmdCancel_Click set m_blnCancelled and call this.Hide() so that the caller can read the public fields afterwards. Neither handler sets DialogResult. On Mono, hiding a form shown with ShowDialog probably does not end the modal loop cleanly, and the owner is left disabled. Setting DialogResult is the signal that ends the dialog and enables the owner again. I could replace Hide with Close. That risks disposing the form before the caller reads m_blnTrusted and the other fields. So I keep Hide and also set DialogResult.OK or DialogResult.Cancel. m_blnCancelled keeps its meaning. I also update the class summary comment so the reason for DialogResult is recorded.

dlgCompanyDSN probably has the same hide-only pattern and needs a look too. A test should open the company connection dialog from frmMain, press OK, and then assert main.Enabled. The Cancel path deserves the same check.